In PVPSlugController's nearest-target search, the local variables are called nearestSqr and distanceSqr, but they hold a plain horizontal gap, not a squared distance. A comment already has to explain away the mismatch. The names should say what the values are, so readers aren't misled.

The search loops over createList and measures Mathf.Abs of the difference in x position between each target and Owner. It keeps the smallest value, starting from Mathf.Infinity. Vertical offset is ignored and nothing is squared, yet the variables carry "Sqr" in their names. The comment beside them begins "Despite the name", which is a sign the names are wrong. I'm renaming them to distanceX and nearestDistanceX. I'm not changing the maths to a real squared distance, because that would change which target gets picked in some cases where targets sit at different heights, and that's a behaviour change, not a cleanup. With the names fixed, the comment no longer needs its apology, so I'll trim it but keep the note that this is a horizontal gap and not squared.

Behaviour should stay exactly the same. The comparison is still a strict less-than, so on a tie the earlier element of createList still wins, and an empty list still returns null. A test only needs to confirm that the same nearest object comes back as before, including the tie and empty-list cases. I'm doing a similar misleading-name cleanup alongside this, in MSEnemyController, where m_hp becomes hpRatio.